Each candy mini-game, this smash one included, hard-codes its own points per hit, the 10000-point six-star threshold and the 1500-coin bonus-time price. Tuning these means editing every script, and the games can drift apart. I want these values defined once, shared by all games, with gameplay unchanged.

In SmashTheCandyScript, star6Required is built from the literal 10000 and AddScore adds a literal 70 per smash. UseToken gates the five-second bonus on GeneralSettings.TotalCoins >= 1500. The sibling scripts repeat the same 10000 and 1500 with their own per-hit amounts. I will point all of them at shared entries in GlobalConstants: POINTS_FOR_SIX_STARS, NEEDED_COINS_FOR_BONUS_TIME and one points constant per game, here SMASH_CANDY_POINTS. A local field per script would fix nothing, because the six-star threshold and coin price are really cross-game rules.

The constants must keep the current values: 10000, 1500 and 70 for this game. Otherwise star counts and bonus eligibility shift. I keep the Mathf.FloorToInt wrapper so star6Required reads like the other thresholds, and it still works whether the constant is an int or a float. The lower thresholds stay literal because they differ per game. The AddScore summary mentions a 5000 first star, and I should check it against star1Required. A test should pin 70 points per AddScore, six stars at exactly 10000, and the bonus at exactly 1500 coins but not at 1499.